When the dance floor's disco effect is switched off, the light shafts shrink away, but their endless ping-pong rotation tween keeps running on the hidden object. Turning the effect off should stop that rotation so no tween is left running on invisible light shafts.

In the on branch, LairDanceFloorController starts two infinite ping-pong rotation tweens, one on discoBallTransform and one on discoBallLightShaftsTransform. In the else branch, the disco ball's tweens are killed with Go.killAllTweensWithTarget. The light shafts only get a 0.5 second BackInOut scale-to-zero tween, and their rotation tween is left alone. Each time the effect is toggled, another rotation tween probably piles up on the shafts, and they keep rotating while scaled down.

I kill all tweens on discoBallLightShaftsTransform first and only then start the scale-down. The order matters, because killing everything on that target afterwards would also remove the new scale tween. Putting the kill afterwards, as is done for the ball, would leave the shafts at full size. The on branch probably also scales the shafts back up, so that needs a look. A test should toggle the effect on and then off, then check that only the scale tween remains on the shafts and that the shafts end at zero scale.